The app's VPN connections are now created as dial-up entries named "BRABEZA PPTP" and "BRABEZA L2TP". The network-change handler and the active-connection IP lookup still look for "EXPRESSVPN …" names. So PPTP and L2TP tunnels are never recognized, and they are not disconnected or reported. Both places should match the current entry names.

Two places compare against hard-coded RAS entry names. The network-change handler looks only at the first element of newNetworks. If its InterfaceName is one of the two names, it invokes a disconnect on the UI thread. The second place loops over RasConnection.GetActiveConnections() and picks the connection whose EntryName matches. Its comment says the projection can be null while negotiating, and then the loop moves on. The comment in the first place says both places match the same pair of names. That is why I'm changing them together to "BRABEZA PPTP" and "BRABEZA L2TP".

I'm doing a direct string swap and not pulling the names into a shared constant. That keeps the change small, though a shared constant is worth considering later. The behavior stays as it is: only the first network is checked, and a null projection is still skipped. I still need to check that the code creating the phonebook entries uses exactly these names, including case, since the comparison is exact. A test should pin down two things. A PPTP or L2TP connection under the new names is found by the IP lookup. And a network change that reports it first triggers the disconnect path.